The Excel helpers HeaderIndex and ReadString in the TLibs namespace have to be called as static functions with the reader passed explicitly. That makes call sites verbose. Make them callable directly on an IExcelDataReader instance, as reader.HeaderIndex(...) and reader.ReadString(...), so the parsing code reads naturally.

HeaderIndex and ReadString are public static methods that take an ExcelDataReader.IExcelDataReader as their first parameter. HeaderIndex searches for a header from fromIndex. For an empty header it returns -1, and for a non-empty header it cannot find it throws "[header]를 찾을 수 없습니다.". ReadString checks that the index is not -1 before reading. To let callers write reader.HeaderIndex("Name") I add `this` to the first parameter of each method. This only works if the enclosing class is a static, non-nested, non-generic class. I still need to confirm that, because the compiler will reject extension methods otherwise. I prefer this over a wrapper class around the reader, since a wrapper would add a type and force callers to construct it.

Existing calls of the form ClassName.HeaderIndex(reader, ...) still compile, so updating callers is optional. I will probably convert the other files that use these helpers to the instance style. I should also check for ambiguity if another extension method with the same name and signature is in scope. Tests should confirm that the extension-call form gives the same results as before: -1 for an empty header, an exception for a missing one, and ReadString's handling of -1.